The test console can't call a method on a scene object by name, so tests still reach into components directly (such as the Google auth token hand-off on LoginManager). The console also can't report how many voice messages a listener has kept. I want both exposed through console commands, so tests can drive the game the way the UI and plugins do.

Right now Commands handles show, gui, load and a few others by looking up a GameObject by name, with anything unrecognised falling through to "unknown command". There is no general way to invoke a method on an object. So a test like the Google login one has to grab LoginManager and call ReceiveGoogleAuthToken itself. I'll add a "send" command that splits the rest of the line on the first space into a method name and an optional argument, then calls go.SendMessage. SendMessage fits because it's how native plugins already call into Unity, so it exercises the real entry point. I'll route a missing object through Missing, like the other commands. A call with no argument passes an empty string. That probably only suits methods that take a string or nothing, so I still need to check it.

Show should also report the voice Listener's received count. Then the reworked network test, which toggles the recorder and listener buttons, can check that the count stops growing while the speaker is off and grows again once it is back on.